The ground report never computes a grade for the walker, so Steep always reflects the default grade and a walker facing up a hill is never flagged as on steep ground. The report should give the real slope along the walker's heading, so Steep is true on hills.

Right now the ground report fills in Has, Height, Lv, Wading and UnderCanopy from the shared vale, but it never sets Grade. Steep is then derived as Grade >= 0.45 from whatever default the field holds, so any consumer of Steep sees a value that has nothing to do with the terrain. The fix is to compute Grade from the ground before Steep is evaluated. I want it to mean the rise along the heading (w.Hx, w.Hy) over one step from (w.X, w.Y), matching the way the climb count reads grade, so the report and the climb logic agree. That means passing the same 0.44 step length the climb path probably uses, which I should double-check.

It has to be assigned before the Steep line, because Steep reads Grade directly. Heading matters: facing downhill or across a slope should give a low or negative grade, and Steep should stay false there. A test should build a single bump, put the walker a few units short of the peak facing toward it, read the report, and check that Grade is at least 0.45 and Steep is true.